When a user signs a project whose docgroup registers its projects automatically, the registration can fail partway. For example, the docgroup may have stopped taking projects since the draft was written. In that case the registration has already saved the card, and then the project's stage-9 save is refused. We need the signing to stay saved in that case. Everything the failed registration wrote must be undone: no card left in the docgroup, and the project not moved to stage 9. The failure should be recorded in the protocol so it can be found and acted on.

Today there is one test for this path, SignedProjectOfAnAutoRegisteringDocgroupIsRegistered. It builds the whole world for user 5700 inline. It sets the user's department and card functions and grants the docgroup rights. It adds an organization, a card department, a person department, an auto-registering docgroup 0.5700.1., a security level and a link type. It clears the cached link types, saves a draft with the user as author, and then signs it. That test covers only the success path. Nothing checks what happens when the registration fails after it has started writing.

The failure I care about comes from the registration's own order of work. It saves the card first and only then saves the project at stage 9. If the docgroup's PrjNumFlag has been turned to 0 in the meantime, that second save is refused with OTHER_71. The card and anything else the registration wrote would then be left behind, or they would take the signing down with them. The production side probably has to run the registration so its writes can be rolled back on their own, and it has to write a protocol entry for the failure. How that fits the existing save pipeline still needs a look.

I could reject the whole signing when registration fails. But the signature is the user's act and is valid in its own right; registration is a consequence of it. Losing the signature because a classifier changed underneath would be worse than a missing registration that is logged. I could also pre-check PrjNumFlag before registering. That only covers this one cause and not any other refusal that comes after the card is saved, so undoing the registration's writes is the general answer.

For the test I need the same setup for a second user, so the two tests don't collide in the shared database. I'll pull the setup and signing into a private helper parameterized by the user number n. The keys will be derived as n*1000 plus the old suffix, so 5700 still produces 5700001, 5700002 and so on, and the existing test keeps its exact data and assertions. The helper also takes an optional callback that runs between saving the draft and signing. That is where the failing test sets PrjNumFlag to 0 on docgroup 5800002. It must also invalidate the cached IDocgroupCl entry for 0.5800.1., or the registration would still see the stale flag. Removing the link-types cache key stays in the finally block so a failure doesn't leak cached state into other tests.

The new test uses user 5800. It should pin down four things. A signed PrjVisaSign exists for the project. No DocRc exists in docgroup 0.5800.1., so the card was rolled back. The project's PrjStage is not 9. And a Prots row exists with TableId "P", OperDescribe "AUT" and RefIsn equal to the project's key. Asserting that PrjStage is not 9, rather than equal to some particular value, keeps the test from depending on whatever stage the signing itself sets.

One edge to keep in mind is that the callback runs after the project key is read back but before the signing mutation. The draft is therefore written while the docgroup still accepts projects, which is what makes the failure land inside registration rather than at draft creation.